The repository classes open their database contexts with a field named `dtn`, which tells a reader nothing. The value is a connection string, and the field name should say so everywhere contexts are created. That makes the data layer easier to read and maintain.

Right now every repository method opens its database context with `new Context(dtn)`. Here that happens in StartRun, GetLatestRun and the batched ModuleSyncRuns query, and the other repositories do the same, sometimes as `this.dtn`. The name is unclear, while the argument is what the Context takes to find its database, so `connectionString` says what it holds. This is purely a rename. The logic around each context stays as it is: the run count, the Any check that returns null when no run exists, and the LimitBatchCount capping with OrderBy/Skip/Take.

The field is probably declared once on a shared base repository. That declaration, its assignment in the constructor, and every use across the Repositories namespace have to change together, or the build breaks. A project-wide rename fits this better than an alias property, which would leave two names for one thing. Subclasses and test doubles that set the old field also still need a look. No new test is needed beyond the existing suite compiling and passing, since behaviour does not change.